The employee search DAO no longer compiles against the NHibernate version the project now references. It still imports and fully qualifies the old NHibernate.Expression namespace for its Like, Eq and MatchMode calls. The build needs to work again on the newer library, and employee search must keep returning exactly the same results for the same name, id, joined-date and formal filters.

Today the employee search builds an ICriteria on Employee. It adds a substring Like on FirstName and LastName when each is non-empty, and an Eq on Id or JoinedDate when those values are present. It always adds an Eq on IsFormal. Every restriction is written as NHibernate.Expression.Expression.X or NHibernate.Expression.MatchMode.Anywhere, and the file also has a using for NHibernate.Expression. The referenced NHibernate now keeps these types under NHibernate.Criterion, probably after a library upgrade, so both the using and every fully qualified name break. The other DAOs in the same namespace for stock history, cheques, invoices and accounting have the same problem, including Order and Projections, so I am fixing them all together.

I could drop the full qualification and rely on the using. I am keeping the existing fully qualified style and only swapping the namespace segment, because that is purely mechanical and keeps each call easy to check against what it was. The Expression class and MatchMode.Anywhere still exist under Criterion with the same signatures, so the conditions, their order and their property names stay the same, and the IsFormal restriction is still added on every call. I will grep the rest of the project for leftover NHibernate.Expression references. A test should run the search with each filter alone and in combination and confirm the rows match what the old build returned.